The concrete mix's cement content, water/cement ratio and minimum strength errors go stale. Changing the mix type (for example HM to HA) or adding or removing a D.O.R. leaves the earlier error showing or hidden in the grid, even though both decide those checks. Separately, the mix's "has data" flag turns true when any application on the site has data, not only applications using this mix. Both should reflect the mix's real state.

Right now `Tipo` is a plain auto-property, so setting it runs none of the checks. The `DOR` setter only calls `EstablecerNumeroDeAmasadas`, and its own comment admits that the cement, ratio and strength checks keep their earlier results. But the type picks the table rows for all three checks, and DOR decides whether they apply at all. So a mix entered as HM with strength 25 gets no error, and switching it to HA leaves it clean. With DOR set, the strength check clears its error, and taking DOR away does not bring the error back. A view test currently works around this. I'll give `Tipo` a backing field and have both setters call `ComprobarContenidoCemento`, `ComprobarRelacionAguaCemento` and `ComprobarResistenciaMinima`. Patching the view instead would leave the model inconsistent.

During deserialization `Tipo` may be set before other fields. The checks need to tolerate partial data there, and I should confirm they do. The data flag uses `Suministrador.Obra.Aplicaciones.Any(ap => ap.TieneDatos)`. It should filter on `ap.Hormigon == this`. Tests should pin these cases: HM with 25 gives no error, HA with 25 shows "inferior a la mínima", DOR on clears the error, and DOR off restores it.